In the dashboard view model, the local variable that holds the navigation parameter for the dashboard data is named `dResult`. The name hides what it holds and reads like a leftover. This makes the amount-parsing block harder to follow. Please give it a name that says what it is. Behaviour must stay exactly the same: same parsing, same culture handling, same order of property updates.

When the parameter under the DashBoardData key is found, the code casts it to DashboardData and keeps it in a variable named `dResult`. It then reads CurrencySymbol, MinTweetAmount, MaxTweetAmount and TweetAmount from it. Each amount goes through decimal.Parse with CultureInfo.InvariantCulture and is then converted to double, before ShowSliderValue is raised. The name `dResult` says nothing about the object, and several other view models carry similarly vague locals that are being tidied up at the same time. I rename it to `dashboardData`, matching its type. A shorter name like `data` would still be vague.

This is a pure rename in a local scope. No new variables are added and no calls are reordered. The comments about invariant-culture parsing and about raising the event after SetAmount stay true, so they stay as they are. The one risk is missing an occurrence and breaking the build, and the compiler catches that. Existing tests for the slider values, if there are any, should still pass unchanged. Useful cases are "0.10" under a comma-decimal locale and a parse failure that leaves CurrencySymbol updated.